The rubber-band selection helper keeps its popup in a private field called just `p`. In mouse-move handling a local `Point p` shadows it, so the code has to write `this.p` to reach the popup, which is easy to misread. The popup field should get a clear name that matches the underscore-prefixed convention of the class's other fields. Selection behaviour must not change.

The class draws the selection frame inside a `Popup` stored in the field `p`. Its child is the dashed `rect`. On mouse-down the popup's offsets are set from `_startPos` and `IsOpen` is set to true. On mouse-move the offsets follow the transformed point. On release `IsOpen` is set to false. In the move handler the current position is also held in a local `Point p`, so that branch uses `this.p.HorizontalOffset` while the local `p` is passed to `_trans.Transform`. Two different things share one letter, and one slip of `this.` would silently target the wrong one. The other state fields (`_lastRect`, `_startPos`, `_parent`, `_mDown`, `_trans`) already use an underscore prefix, so the field name, like `rect`, breaks that pattern.

I could rename the local instead, but the field is the long-lived, widely used member, so I rename it to `_popup`. That removes the collision and the need for `this.`. I leave the local `p` and `rect` as they are to keep the change narrow. The field is private, so every reference is inside this class. The near-identical selector in the `Syriren.Jalleza.SelfControl` namespace also declares `p`, and it gets the same rename so the two stay aligned.

This is a pure rename, so a test only needs to pin down that selection still works. The popup should open at the press point, track the pointer while dragging, and close with the rectangle reset to zero size on release.